Baking to a nested layer path such as "BelviRel::Baked" or "BelviRel::Test" goes wrong today. Instead of a real child layer under a parent, we get one top-level layer literally named with "::" in it. Nested paths should produce a proper layer hierarchy, and the baked objects should land on the leaf layer.

Both the MCP bake handler and EnsureLayer look the name up with FindByFullPath. When it isn't found, they add a single Layer whose Name is the whole string. So "BelviRel::Test" ends up as one top-level layer at index 0. The existing tests even assert that, checking Assert.Single(rhino.Layers).Name for "BelviRel::Test" and a LayerIndex of 0. Because Rhino treats "::" as a path separator, a later FindByFullPath for that name probably won't match the layer we created.

The fix is to split the name on "::" and walk the path one level at a time. At each level I look up the prefix path built so far, and only if it is missing do I add it, with ParentLayerId set to the previous level's Id (Guid.Empty at the root). A plain name with no "::" becomes one top-level layer, as it does now. I keep the blue colour in EnsureLayer and the early return when the full path already exists. The tests need updating so that on an empty document, "BelviRel" lands at index 0 and the leaf at index 1. They should also check that FindByFullPath on the full path returns 1 and that every baked object sits on layer 1.